The serial record sent to the device over COM2 formats every tag value with the current thread culture. On a machine set to a decimal-comma culture such as German, 123.46 comes out as "123,46". The comma then splits the field, and the receiving device misreads every column after it. Records must use a decimal point whatever the operator's regional settings are.

The record builder joins the timestamp and each tag value, such as PumpADischargeRate, RT_SuctionPressure and RT_Chem1Rate, with commas. It formats each value with ToString("F2"), "F3", "F1" or "F0" and no format provider, so the thread's CurrentCulture decides the decimal separator. Under de-DE that separator is a comma, the same character as the field delimiter, so the record gains extra columns. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls and add the System.Globalization using. Setting the culture for the whole thread or the whole application would also fix the record, but it would change how the panel shows numbers to the operator. Fixing the format where the record is built keeps the wire format separate from the UI. The timestamp format should probably get a look too.

The existing test waits for any line in COM2.log that has ",123.46," and ends with ",0.500,". It never changes the culture, so it can't catch this bug. I'll note how many lines the log already holds and switch the UI thread to de-DE. Then I'll invoke SerialCom's private ComTimerEventProcessor by reflection through SerialComScript's m_SerialCom so a record is sent under that culture, and restore the culture afterwards. Among the new lines I'll wait until the first one containing "123" has at least one line after it, then assert on that line. That checks a record built under de-DE and not an older one.